The railing fragment-building code in App.Fragments calls methods on Railings.FragmentOperation whose names are cryptic and overloaded: A, a, B, f and I. That makes the bend-building sequence almost impossible to read or maintain safely. The operation's methods should have descriptive names so that each step of building a bend says what it does, with no change in behaviour.

Right now the bend fragment is built by calling A five times with different argument types: the path, a Parameter for the rotation, the RailingBendData, a bool, and GC.Left. Beside those are a(), B(), f(), which returns the operation object added to the group, and I(), which yields the fragments. Overload resolution on argument type is the only thing separating the A calls, so reordering or changing a type could quietly pick a different overload. I want one name per responsibility: GetOperation, SetPath, SetRotation, SetData, SetCutJoints, Refresh, Generate, Regenerate and GetFragments. The renames happen inside FragmentOperation itself, and every other caller of those members probably needs the same update, which I still need to check across the project.

The order of calls has to stay exactly as it is. The existing comment says the path goes in before the 90-minus-rotation sweep angle and the profile after it, and SetUse(ProfileUse.Sweep) still sits between the rotation and data calls. A test should build a railing bend and confirm that the fragment set and the group contents match what they were before the rename.